The frozen status effect's "absolute zero" visual is built as a stray prefab inside the rune setup, apart from the Absolute Zero arch spell that is now being added. The effect should belong with the arch spell setup and be built once, so that enemies frozen by Absolute Zero show the same effect the spell owns.

Right now the partial class keeps a static `frozenEffect` field. `RegisterRunes` fills it by building an "AbsoluteZeroEffect" prefab, adding `ArchSpellEffectDestructer` and a sprite to it. `StatusStates()` then reads that field for the `EnemyFrozen` state's `absoluteZeroEffectPrefab`. So the frozen state quietly depends on the rune registration having run first. It also has nothing to do with runes: it is the Absolute Zero arch spell's effect. Now that arch spells get their own registration, which runs after the runes and allies, that is where the effect should live.

I'll drop the field and its setup from `RegisterRunes`. The frozen state will take `ArchMark("AbsoluteZeroEffect")` instead, which is probably a by-name reference resolved from what the arch spell registration builds. That avoids a second static shared across files. I still need to confirm that `ArchMark` exists and that the arch spell code actually builds "AbsoluteZeroEffect" with its destructer and sprite. Otherwise the frozen state ends up with nothing.

A test should check two things: that every enemy controller's `EnemyFrozen` state has a non-null effect prefab, and that it is the one the arch spells register.